Under Mono, closing a document window (an MDI child) faults inside the MDI window manager's Closed handling. Because of this, the tests only take the workspace out of the provider and leave its form open. Closing a document should take its window out of the main window cleanly, with no fault, so tests can close views properly.

Right now the test helper CloseView only calls app.RemoveDocumentWorkspace and leaves the form alive. Its comment explains why: closing an MDI child throws inside Mono's MdiWindowManager during FormClosed on the UI thread, and the AppStart handler then disposes the program's record store. The cause is probably that Mono's MdiClient disposes the child while its Closed event is still being raised. The dock panel's Disposed handler then sets MdiParent to null before the manager's handler reads the main window again. So the fix belongs in the form: it should defer disposal until OnClosed has returned, and let Form.Close dispose it afterwards. I prefer this to swallowing the exception or skipping Close.

With the form fixed, CloseView can also call CloseDocument on the DocumentWorkspace, and the other test's finally block should do the same. A new test should hook Application.ThreadException, then remove the workspace, close it, and pump events. It should then assert that no fault occurred, that the form is disposed, that the form is no longer among MainForm.MdiChildren, and that the closed workspace is not the active one.